In the detailed payment-schedule report, the group total captions print "TOTALES x" followed by the literal text "#NOT_SUPPORTED#" where the detalle and nomdetalle values should be. The cuenta caption has the same problem for the account code. The captions should show the trimmed group values, so readers can tell which detail or account each total belongs to.

The calculated fields dtotal_detalle and dtotal_cuenta wrap each value in Iif(True, '#NOT_SUPPORTED#', 'RTrIM([crdProgramacionPagosDetallado.detalle])'). Because the condition is always True, the placeholder string is what gets printed every time. The intended RTRIM also sits inside quotes, so it is plain text and never a function call. It also refers to the column through a table-qualified name, and probably nothing under the "sqlresult" data member matches that name. [nomcuenta] already works as a bare field reference. That tells me the flat column names detalle, nomdetalle and cuenta are the right ones to use.

I will rewrite both expressions as direct concatenations using Trim([detalle]), Trim([nomdetalle]) and Trim([cuenta]). The expression language has no RTrim, so Trim is the practical choice. The only difference is that leading spaces are removed too, which is harmless in a caption. I will leave [nomcuenta] untrimmed to match how it behaves today. The summary report has the same broken dtotal_detalle with a 'TOTAL ' prefix and needs the same fix. Its running sums also need to reset per group rather than per page, and its field comments need to be updated to match. For testing, I will render a grouped dataset whose padded codes include trailing spaces, and check that each footer reads "TOTALES x <detalle> <nomdetalle>" with the padding gone and no placeholder text.